The test suites keep repeating `TallenorRoot.GetInstance<T>()` each time they need a service, model or signal. That makes every assertion and setup line longer and noisier than it needs to be. The StartTests file should be able to fetch these services through a short, shared helper, the same way the other test files do.

StartTests now reaches for services through `TallenorRoot.GetInstance<T>()` in several places. It uses it to mark the intro as entered on `GameRecordStateModel`, to fetch `GameGlobalData` and the `TallenorMainController` for the `Assert.Same` check, and to cast `IBackButtonService` to `BackButtonService` so it can press back. The same pattern shows up across the other test classes. I'm switching the whole suite to a short `Instance<T>()` call. StoreAndSoundTests gets it through `using static TestWorld`, so the helper probably lives on `TestWorld` and forwards to the root's lookup. StartTests may need that same using directive, or it may already have it. I need to check the file header.

I'm keeping this a purely mechanical rename with no behaviour change. `TallenorRoot.Init()` and `TestWorld.Reset()` calls stay as they are, because they are not lookups. The cast to `BackButtonService` also stays, since the helper still returns the interface type. The existing tests are the check here: they should pass unchanged. The key case is `Assert.Same(main, ...)`, which proves the helper returns the very same registered instance and not a new one.